The filter-override helpers are called on views as if they were methods of the view (for example `ViewHasAnyFilter` and `ApplyFilterOverrideModels`). This makes it unclear where they live and clutters the view type. They should be called as plain static utility helpers so the batch filter-application code states its dependency explicitly, with no change in behaviour.

Right now the batch filter flow builds `filterNames` from the selected `filterOverrideModels`. It checks every selected view with `view.ViewHasAnyFilter(filterNames)` to decide whether to ask about overwriting. Then, for each view other than the current one, it calls `view.ApplyFilterOverrideModels(filterOverrideModels, isOverwrite)`. Both are extension-method calls. I want these helpers to become ordinary static methods on `ViewOverrideUtils`. Call sites then name the class explicitly and do not read as members of the view.

So here I switch to `ViewOverrideUtils.ViewHasAnyFilter(view, filterNames)` and `ViewOverrideUtils.ApplyFilterOverrideModels(view, filterOverrideModels, isOverwrite)`. The argument order stays the same, and so do the logic around `hasAnyFilter`, `isOverwrite` and the `currentView` skip. I do not yet make the matching change in `ViewOverrideUtils` here, removing `this` from the first parameter. Any other callers that use extension syntax need the same edit, which I still have to look for across the project. A test should confirm that overwrite detection and filter application work the same as before.